The material tally works out a shader reference's render pipeline with its own private copy of the rules: known built-in, URP and HDRP shaders first, then project shaders, with neutral or mixed shaders naming no pipeline. The project already has shared logic for this. The tally should use that shared logic so its answers cannot drift from the rest of the tool.

Right now, for a shader reference, the tally first calls MaterialShader.TryRead with the guid and fileId. If that finds nothing, it looks the guid up in the `shaders` dictionary. It then maps the ShaderPipeline it got through its private Kind switch, where BuiltIn, Urp and Hdrp map to themselves and anything else becomes Unknown. It returns the kind only when that kind is not Unknown. This is a second copy of a classification the project already has in a shared helper, which takes the guid, fileId and the same dictionary and returns a RenderPipelineKind. That helper's name, A.R.A, is unclear, but it is the one place the rule should live.

I'll call the helper and drop Kind entirely. I don't need the helper's out value here, so I discard it. The rest of the method stays as it is: an Unknown result still falls through to the later checks. I still need to confirm that the helper tries the known shaders before the project dictionary, and that it treats neutral or mixed shaders as Unknown, the same way the current code does. Tests should cover four cases: a URP shipped shader identified by guid and fileId gives Urp, a project shader serving one pipeline gives that pipeline, and a mixed shader and a neutral built-in shader both still reach the fallback.